Float and grid-unit values in CSON data load differently depending on the machine's regional settings. On a system whose decimal separator is a comma (German, for example), a value like 3.5 in the YAML or XML source is misread or rejected, so floats silently come out wrong or fall back to other types. Game data is authored with a dot as the decimal separator and has to read the same everywhere. Please make float parsing in the XML and YAML loaders independent of the current culture, with a test that runs under a comma-decimal culture.

Every float read in the CSON loaders goes through the plain float.TryParse(value, out result) overload. It uses the current culture, and the XML branch for the "f" attribute even carries a comment admitting that the decimal separator depends on the machine. The same overload handles the "g" grid-unit attribute, the YAML "!f" and "!g" tags, and the untagged-scalar fallback that tries int, then float, then bool. Under de-DE, "3.5" is not read as three and a half, since the dot is a group separator there and not a decimal point. The value is either parsed wrongly or refused, and that pushes it into the else branches or makes it stop being a float.

My fix is to pass CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands at all five call sites. That style combination matches what the simple overload accepts by default, so the only thing that changes is the culture, and accepted input stays the same as on an invariant-culture machine. This needs a using for System.Globalization, and the now-obsolete comment goes. The int.TryParse call in the untagged fallback keeps its current-culture form. Integers have no decimal separator, so it is probably harmless, but I leave it alone rather than widen the change.

The test should switch CurrentCulture to de-DE and load YAML holding both an untagged float ("F: 3.5") and a tagged one ("TF: !f 2.5"). It then checks that GetFloat returns 3.5 and 2.5, and restores the old culture in a finally block so other tests are not affected. The XML path gets the same treatment and could be covered in the same way if an XML test helper exists.